The network adapter kinds go by many different names across the codebase. The default-gateway adapter alone is called WithDefaultGateway, DefaultGateway and DefaultGatewayNetworkAdapter, and the OpenVPN and WireGuard adapters have similar aliases. I want each adapter kind to have one consistent name everywhere, so callers can't drift apart or pick the wrong adapter.

Today `DisableIPv6Step.Run` asks `_networkAdapterService.GetNetworkAdapterConfigurations` for `NetworkAdapterTypes.WithDefaultGateway`. It then loops over the returned adapters and checks `_ipv6.IsIpv6Enabled` for each one. Elsewhere the same concept appears under other names, such as `DefaultGateway` and `DefaultGatewayNetworkAdapter`. The VPN adapters have scattered names too: `OpenVpn`, `OpenVpnTap`, `TapWindows` and `TapWindowsGuardianAdapter` for OpenVPN, and `WireGuardInterface` and `WireGuardNetworkAdapter` for WireGuard. Having several names for one meaning makes it hard to tell whether two call sites target the same adapter.

I'm settling on one set of names with the enum taken from the `Services.NetworkServices` namespace, so this file needs that import. I'm replacing the names rather than keeping the old ones as aliases, because aliases would keep the ambiguity alive. The `VpnProtocol` member spellings get aligned in the same pass, though not in this file.

The risk is a silent behaviour change. The new default-gateway member must still make the service return the same adapters as before, and I still need to check how the service filters on it. A test should pin down that `DisableIPv6Step` requests the default-gateway type and inspects IPv6 only on the adapters that come back.